The unit-converter context menu still points at the old Galnelio.Typ.UnitConverter.UnitConverter type. The rest of the controls library now uses the converter in the Galnelio.Controls namespace. The menu should take and hold that same converter type, so the controls build and work together again.

UnitConverterContextMenuStrip keeps its converter in m_UnitConverter. Its constructor takes the converter through p_UnitConverter. Both are typed as Galnelio.Typ.UnitConverter.UnitConverter. Alongside this, UnitConverterCollection.convertTo and its Gewichte and Laengeneinheiten properties are moving to return Galnelio.Controls.UnitConverter, built from UnitConverterGewichte and UnitConverterLaengeneinheiten. The TextboxDescValueUnitConverterLanguage field also moves to Galnelio.Controls.UnitConverter. A caller that gets a converter from the collection and passes it to this menu would then hand over the new type where the old one is expected. So I retype the field and the constructor parameter together. I don't add a conversion or overload, because the old type is being retired throughout the library.

The body of the menu stays as it is. Any members it calls on m_UnitConverter still need a look, to confirm that Galnelio.Controls.UnitConverter offers the same ones. I should also search for other references to Galnelio.Typ.UnitConverter. A build is the main check. A small test could pass a converter from UnitConverterCollection.convertTo into this menu's constructor.